In the rank popup's reward list, the weapon preview can remain visible when it shouldn't. Separately, the power-reward list can leave item slots hidden, because of state left over from an earlier display. Each time a reward list refreshes, exactly the items that apply should be visible, with no stale weapon preview.

In the pop-awards loop, m_weaponShowGo is hidden only inside the branch for a non-weapon award. If every entry in m_curPopAwards is an ObjectWeapen, that branch never runs, so a weapon preview left visible earlier stays on screen. The hiding also depends on loop order. I'll hide m_weaponShowGo once, before the loop. A weapon entry later in the list can still turn it back on in its own branch, which I assume handles showing it. The non-weapon branch then only activates and updates its item.

The power-awards refresh calls UpdateUI on each item in itemList but never activates it. Items that an earlier pass deactivated, probably the weapon-slot path in the pop list, stay hidden. I'll activate each item before updating it. Whether the two lists share the same itemList objects still needs a look.

Tests should cover these cases:
- A pop list made only of weapons shows the preview.
- A pop list with no weapons hides it.
- Opening the power list after the pop list shows every item.